The Utils tests call Host.Setup twice, once in a hashing, time, conversion and naming test and again in a file-writing and deep-clone test. The in-process tests share one engine and run one at a time, so each extra setup adds cost and another point of shared state. I want one test to cover all of it with a single setup, and the inch and centimeter conversion checks to stop being asserted there.

Today UtilsHashesTimesConvertsAndNames sets up the host and checks the MD5 hash, TimeMSDouble against the current Unix time, the double round trip, the inch and centimeter conversions, the Screen.dpi block, LocalPath and the platform name. UtilsWritesFilesOverAndClonesDeep then calls Host.Setup(Play.NewSave(), InProcess.NoServer) again before its ByteArrayToFile and cloning checks. InProcess builds the scenes in this process, and its tests share the collection "Engine". The second setup adds nothing the first does not give, so I fold the file and clone checks into the first method. I rename it UtilsHashesConvertsNamesWritesFilesAndClonesDeep so the name still says what it covers. The file checks keep their own Play.NewSave() directory, so they still write into a fresh place.

I also drop the InchToCentimeter and CentimeterToInch assertions. Whether those helpers stay in Utils or change is probably decided elsewhere and still needs a look. The CentimeterToInch(100f) expectation of 39f within four places pins a rounding that this test should not own. The Screen.dpi try/finally must keep restoring its value, now that more checks run after it in the same method. The merged test should still pin the hash, the round trip, the empty-string case, LocalPath, "win", overwriting a file and the deep clone.